The text-color palette key has been renamed from CustomColor.c0 to CustomColor.ColorBase. The ArcadeWrestling screens still set white or black text through the old name, so they no longer match the color API. Every text style in these screens should use the new name and keep the colors it shows today.

This screen builds several text styles in its setup: cmsgTextStyle, blah36, boldShadowed and _cmsgTextStyle, all GUIMLTextStyle with the Emu font. Each one sets its base text color by indexing TextColor with CustomColor.c0. cmsgTextStyle, blah36 and _cmsgTextStyle get white and boldShadowed gets black. c0 is an opaque, index-like name, and it is being replaced by ColorBase, which says what the slot is for. Any reference to the old key probably stops compiling, or at least drifts from the intended API. So I swap the key at each of the four assignments and leave the color values, fonts and styles as they are. The meaning of each line does not change, only the name of the slot.

The same rename has to happen in the other ArcadeWrestling screens: the one that sets up a plain GUITextStyle before its Difficulty text, and the one that builds the _prompt style. I should also search the project for any other remaining c0 uses so none is missed. There is no logic to unit-test. The check is that the project builds and that these screens still draw white text, with boldShadowed still black.